Clear out redundant code in the DLC list handling. One catch clause repeats, word for word, what the general exception handler after it already does. A regex lookup wraps its matches in a cast that is no longer needed. Keep the behaviour exactly as it is.

The status check catches NotSupportedException and returns a Status with false, false, the exception message and null. The catch (Exception) right after it returns the identical Status. The specific clause adds nothing, since NotSupportedException derives from Exception and the general handler already produces the same result. I can drop it and the outcome for every exception type stays the same. The work fits a wider tidy-up of redundant casts and qualifications elsewhere.

When inserting an entry, the code finds the last `<item>dlcpacks:` line to copy its indentation and slash. It calls Regex.Matches, then Cast<Match>, then LastOrDefault. MatchCollection implements IEnumerable<Match> on current .NET, so LastOrDefault can be called on it directly. The null fallback to sixteen spaces and a forward slash stays in place. A test should check two things. An XML file with no dlcpacks entry still gets the default indent and slash. An unsupported RPF entry still yields a not-ok Status carrying the exception message.